The Voronoi and catchment-area code that turns NetTopologySuite geometries into DotSpatial features is hard to read. Variables already typed as NetTopologySuite Geometry are cast to that same type again and again, sometimes several times on one line, and an index looked up from the station map is cast to int. This noise makes the coordinate loops and the intersection logic hard to review and easy to misread. I want these spots cleaned up so the intent is obvious, with no change at all to the cells, pieces, areas or weights produced.

In the loops over polyList.Geometries the foreach variable geo is already declared as NetTopologySuite.Geometries.Geometry, yet every use of it is wrapped in a cast to that same type: the loop bound, the X and Y reads when building each DotSpatial Coordinate, and the CreatePolygon call. The later loops over geoList do the same with g and g1, which are also declared as Geometry. None of these casts converts anything. They only make lines so long that it is hard to see which object a coordinate comes from.

The intersection branch has the same problem. poly1 is a Polygon, which derives from Geometry, so assigning it to geoIntesect is an implicit upcast. geoTest comes from poly1.Intersection(poly) and is declared as Geometry, so casting it to Geometry, twice, does nothing. I plan to drop all of these and assign directly. The OgcGeometryType check on geoTest and the Contains check on poly stay exactly as they are, so which cells count as whole, which are clipped, and which are skipped does not change.

The one cast that needs more care is the int cast on dataIdx[i]. Other code indexes dataIdx and iterates it with item.Key, so it is probably a generic dictionary with int values. In that case the cast does nothing and removing it compiles. If dataIdx turns out to hold objects or a non-generic collection, removing the cast will not compile. I still need to look at its declaration before changing that line, and I will leave the cast in place if the value type is not int.

A simpler alternative is to leave the foreach typed as it is and only shorten the expressions, for example by caching Coordinates in a local. That would also remove the repeated property access, which is worth having, but it changes more than needed and mixes a readability cleanup with a performance one. For now I am only removing casts, so each edited line stays easy to compare with what it replaces. One oddity stays: in the geoList loop, X is read from g while Y is read from geoList[i]. Since g is assigned from geoList[i] just above, both reads come from the same object. I will keep the expressions equivalent rather than rewrite them.

No other file should need to change, because every removed cast is either an identity conversion or an implicit upcast, so overload resolution and runtime behavior stay the same. The one thing I need to confirm is that CreatePolygon still resolves to the same overload once geo.Coordinates is passed directly. The argument type is the same Coordinate array either way, so it should.

Since the intent is zero behavior change, a test should pin down the outputs instead of the code shape. I would run the area computation on a small catchment with a few stations and check that the number of features, each piece's polygon coordinates, and the per-station area sums and weights match. The comment gives a convenient case: a station owning pieces of 3 and 1 in a catchment of 8 should get area 4 and weight 0.5. The test should also cover a cell with no station inside, which must add no area. It should cover a cell that is fully inside the catchment, which is kept whole, and one that is only partly inside, which is clipped through the Polygon branch.